The two loops that read the charting preset XML both name their loop variable `newNode`, even though neither loop creates anything. One walks the existing `Data` elements under `/Torrozo/DataPreset` to list preset names and creation times. The other walks the `Item` children of a chosen data set to read series settings. The name suggests the code builds new XML, which makes the read paths harder to follow next to any code that really does write elements. Rename the loop variables so each one says which element it holds. Behaviour must stay exactly the same.

There are two loops over the preset XML. The first loop goes over the nodes selected by "/Torrozo/DataPreset/Data". It reads the `Name` and `CreateTime` attributes, falling back to an empty string when either is missing, and uses the current time when `CreateTime` is empty. It then adds a `PresetDataItem` to `DataSets`. The second loop selects the `Item` children of the `Data` element whose `Name` matches `dataSetName`, quoted through `XPathLiteral`. For each one it reads `DisplayName`, the inner text as the series name, and `LineColor`, `Factor`, `Offset` and `LineWidth`, with defaults of "#FF000000", "1.0", "0.0" and "1". Both loops call their iteration variable `newNode`, which is wrong for a read-only walk over elements already in the loaded document.

The fix is a rename only. The first loop's variable becomes `dataNode`, because it holds a `Data` element. The second becomes `itemNode`, because it holds an `Item` element. I could have used one generic name such as `node` in both loops. I prefer names tied to the element type, because the XPath string sits right above each loop and the names then match it, which also keeps the two loops apart when reading the file. Each variable is scoped to its own `foreach`, so there is no clash with locals that come after it, such as `vm` and `dataSource` in the second loop. The rename does not touch them.

I have to change every use inside each loop body: the `HasAttribute` checks, the `Attributes[...]` reads and the `InnerText` access. Nothing else changes. The XPath expressions, the default values, the `DateTime.Now` fallback, the `XPathLiteral` call and the comments about missing attributes stay as they are. If any other methods in the file still use `newNode` for read-only loops, they probably deserve the same treatment. That needs a look, but it is not required for this change to be correct. Since the variables are local to their loops, nothing outside this file depends on them.

No behaviour changes, so the checks are regression checks. Loading a preset file should produce the same `DataSets` entries. That includes a `Data` element with no `Name`, which should show an empty name, and one with no `CreateTime`, which should get a current timestamp. Selecting a data set should give the same series settings, with the defaults applied when attributes are missing. The code should still compile with no leftover `newNode` references in either loop.